Several handlers in ToolActionManager use local variable names that say nothing about what they hold. The crafting-limits payload reader, the sling, bow, crossbow and matchlock handlers, the food-healing code, torch placement, the placement checks for empty cells, second cells and solid bases, and the fallback build position all do this, with names like num, flag, vector and vector3Int. Readers have to work backwards from each call to see what a value means. I'd like these locals renamed so each states its role, with no change at all to behaviour, serialization or gameplay.

The handlers work, but their locals have type-derived names. In the crafting-limits reader, num holds the count of block-type/limits-type pairs read with ReadVariableUInt. In each ranged-weapon handler, vector is PlayerBody.Forward. It is used both to offset the projectile origin 0.3 units ahead of the camera and, scaled by SlingerForce, BowForce, CrossbowForce or MatchlockForce, as the projectile velocity. In the food handler, num is the heal amount: the smaller of the missing health and foodValue times ten. It is passed negated to TakeDamage. The bool flags are outputs of TryIsSolid, and the ushort nums are outputs of TryGetTypeAt. The comments around them already explain the meaning, which shows that the names carry none of it.

The names come from the code's form, not from any design choice. Nothing about the logic is wrong, so the fix is purely naming. I'll pick names that match the existing comments. The loop bound becomes mappingCount. The forward vector becomes direction, and the heal value becomes healAmount. The torch placement check gets isSolid. The cell type in the single-cell placement check becomes existingType, since it is compared against 0 and the water index. In the two-cell placement it becomes secondCellType, because it is read at PositionBuild plus offset. The two checks on the block below PositionBuild, at Add(0, -1, 0), both get baseIsSolid. The fallback point BuildDistance ahead of the real camera becomes aheadPosition, and it is still assigned to both positionBuild and blockHit.

Other options would be extracting a shared helper for the four near-identical projectile handlers, or folding the comments into the names and deleting them. Both go beyond the request and make review harder. A helper would also change structure that other code might hook into. Keeping each method's shape and only renaming makes each edit trivially checkable.

The edge cases are all about renaming correctly. Each name is local to its method, so reusing direction or baseIsSolid in several methods does not collide. I need to make sure every use of each old local is updated inside its scope. That covers the out arguments of TryIsSolid and TryGetTypeAt and the conditions that follow them. It also covers both projectile uses of direction, the negation in TakeDamage(-healAmount), and the two assignments from aheadPosition. The comparisons stay exactly as they are. That means existingType != 0 && existingType != water, secondCellType != 0, and the !baseIsSolid tests, with the same short-circuit order. No new name may shadow a field or parameter. The method names and names like positionBuild and blockHit keep their current spelling, and so do constants such as SlingerForce.

Nothing outside these methods should need to change, because only locals are touched and the file has no public surface tied to them. I should still build the project to confirm that the renames compile and that no stale reference remains.

Tests should confirm that behaviour is unchanged. Reading a crafting-limits payload with a given count should register exactly that many pairs. A sling shot should spawn a projectile at the same origin, with velocity equal to Forward times SlingerForce. Eating food with value 2 and 15 health missing should heal 15. Placement over non-empty, non-water cells should be rejected, and a second cell that is not air, or a missing solid base, should mark the click InvalidBuild.